In the download queue, moving an entry up or down swaps only the title, length, status and HLS columns with its neighbour. Any columns after those stay where they were, so after reordering, the rest of a row's job data belongs to the other entry. The whole row should move together, so that each queued job keeps all of its own data after being reordered.

The move-up and move-down handlers for listViewList don't move ListViewItems. They read the text of the neighbouring row and swap it field by field with the selected row. Today that covers subitems 0 through 3, which hold the title, VideoLength, Status and Hlsflg. The queue rows probably carry more subitems than that, presumably job details the worker reads when it processes an entry. Those later columns are never touched, so a reorder leaves each entry with another job's trailing data.

I'll keep the existing field-by-field style instead of removing and reinserting the items, since that would disturb selection and the BeginUpdate/EndUpdate flow. After the fixed swaps, I'll loop from subitem 4 up to the selected row's SubItems.Count and swap each text with the neighbour at selectIndex − 1 or selectIndex + 1. Bounding by the count means rows with no extra columns are unaffected. It assumes both rows have the same number of subitems, which should hold if every queued row is built the same way. That is worth checking. A test should queue two jobs with different extra data, move one, and confirm that every column moved with it.